The six pieces of cargo for a run should depend only on the world's name. Right now the same world name can give different cargo depending on the account's unlocked upgrades or postcards. That breaks shared seeds and makes seeded tests brittle. The start container's seeded content should stay.

When the start container is set up, the code sets the base seed from worldName and switches to seeded mode. It then has UpgradesMeta and Postcard fill the start container, and only after that trims a copy of Collectible.list down to six with Rnd.SRange. Those two calls probably draw from the same seeded stream, and how many draws they take likely depends on what the account has unlocked. So the position in the sequence where cargo selection begins shifts between accounts, and "OMEGA5" can give different cargo to different players.

The fix I want is to pick the cargo first, straight after Rnd.SetSeeded(0), and only then run the two AddToStartContainer calls, still before Rnd.SetUnseeded(). That keeps the container content seeded, although its draws now come after the cargo draws. I prefer this to giving the cargo its own seed index, because it changes the least. A test should start the same world name under accounts with different promotions or postcards and check that the six cargo match.